A local cubemap box volume whose bounds are not centred on its local origin blends wrongly: the weight between the outer and inner boxes is measured from the origin instead of the box's centre. Off-centre boxes should blend the same way centred ones do.

Today LocalCubemapBoxVolume returns 1 inside innerBounds. Otherwise it takes the absolute local position per axis, subtracts outerBounds.extents, and divides by the difference between the inner and outer extents. That gives 0 on the outer face and 1 on the inner face, but only when both boxes sit on the local origin, as the existing comment admits. For a box centred at z = 4, a point inside the ramp gets its distance counted from zero, so the ramp lands in the wrong place. The fix is to subtract outerBounds.center from the local position on each axis before taking the absolute value, and to reword the comment. The Contains checks already handle the centre, so they can stay as they are.

The regression test belongs with the existing floor assertions in CubemapTests. It builds a "Shed" volume with a 4-unit outer box and a 1-unit inner box, both centred at (0, 0, 4). At z = 5.25 the z offset from the centre is 1.25, which gives (1.25 − 2) / (0.5 − 2) = 0.5, so GetRawWeight should return 0.5. Measured from the origin, the same point would not give 0.5, so the test fails without the fix.